The threats page tests and the endpoints page tests each keep a private copy of the same small helper. It opens a fresh browser session, calls the page's refresh method once, checks that the call answers "1", and hands back the browser. The two copies differ only in the page and the refresh method they call. Keeping them in step by hand is wasted effort, and a fix to one is easy to miss in the other. There should be one shared way to get a browser that has already refreshed its data. Every test should keep its current behaviour.

Today the threats test class has its own private static `Refreshed()`. It calls `Site.Browser()`, posts `refreshThreatData` to `Page` with an empty argument object, asserts that the string result equals "1", and returns the browser. The endpoints test class has a nearly identical private `Refreshed()`. That one calls `refreshClientData` on `ME_Endpoints.aspx`. Both copies exist only to get a session whose data has been pulled from the RA server before the page is read, sorted or acted on.

The duplication belongs in `Site`, which already holds `Browser()` and the `Page`/`Call` extensions. I'll add a static `Refreshed(string page, string method)` there. It builds a browser, calls the method on the page, asserts "1", and returns the browser. I could instead make it an extension that refreshes a browser the caller already has. But every caller wants a brand-new session, so a factory beside `Browser()` reads better and keeps call sites to a single expression. I'm passing both page and method instead of deriving the method name from the page, because the names don't follow any pattern I'd want to encode.

In this file I remove the private helper and switch every use to `Site.Refreshed(Page, "refreshThreatData")`. That covers the open-lists test, the empty-log test, the sort test, the refresh test and the column-display test. The endpoints class gets the same treatment with `"refreshClientData"`. The refresh test still makes one more direct `browser.Call(Page, "refreshThreatData", ...)` after swapping the RA server log, to check that "Delta" appears. That call stays as it is, because it exercises a second refresh on the same session rather than setting one up. Tests that use `Site.Browser()` directly to re-read a page after a filter change also stay as they are.

The assertion now sits inside `Site`. A failed refresh still fails the calling test at the point of setup, as it does now, only with the stack frame in `Site` rather than in the test class. `Site` will probably need the xunit `Assert` in scope, which is worth checking. No new test is needed: the existing tests are the check. They should pass unchanged, with the same threat order, the "No threats found" text, the sort toggling and the stored column list. That shows the shared helper behaves exactly like the two copies it replaces.